In the Android startup code, the local variable holding the Google Maps platform configuration is called `mapRenderer`, though it is not a renderer. The name misleads anyone reading or maintaining the initialization. It should be renamed to reflect what it is, with behavior unchanged.

During startup, the activity builds a `Xamarin.Forms.GoogleMaps.Android.PlatformConfig` whose `BitmapDescriptorFactory` is a `CachingNativeBitmapDescriptorFactory`. It stores that object in a local named `mapRenderer` and passes it to `Xamarin.FormsGoogleMaps.Init` along with the activity and `savedInstanceState`. The object is a platform configuration, not a map renderer, so the name suggests custom rendering is being set up here when it is not. That is the only problem. I am renaming the local to `platformConfig` to match its type.

The variable is local and used only in the `Init` call right after it, so I update that call site and nothing else changes. The object's construction, the factory assigned, and the argument order stay the same. No other file refers to a local. No new test is needed. A build plus a quick check that map markers still render covers it.